The test host cannot supply list data for the gang window's Study tab, so in end-to-end tests that tab does not build its rows the way it does in the game. The host should provide the Study tab's list, letting gang flows that reach that tab run like the real game.

The host keeps a map from a "Section.Field" key to a factory that returns data for scene-bound lists. For the gang window it already knows the join list (ten rows), the management tabs (GuildInfo, Donation, Study, MemberApplications, each bound to a component), and the flag items. The Study tab is registered as GangStudy, but nothing answers "GangStudy.GangStudyItemList". So once that tab opens under the host, its list has no entries. GangStudy fills three rows: the gang's level, the riches flag and the protection flag.

I'll add an entry that returns three placeholder objects, like the join list's `new object[10]`. The rows are filled by GangStudy itself, so the host only needs the row count and not real data. A comment will say what the three rows are, in case GangStudy later fills a different number. A test should open the gang window, switch to the Study tab, check that all three rows fill, and check that nothing is thrown.